The thread-safe event accessors in the pattern classes under ZENVAREX.Contracts.Patterns all run the same compare-and-swap loop, but their local variables are named handler, handler2, handler3 and handler23, and the roles of those names change from one accessor to the next. In some remove accessors handler2 is the live value, and in others it is the snapshot. That makes each loop hard to check for correctness and easy to get wrong when edited. I want every accessor to use the same clear names for the same roles, with the comments matching, and no change in behaviour.

Every add and remove accessor for output, output1, output2 and output3 follows the same pattern. It reads the field into a local, copies that local into a second one, and builds a new delegate with System.Delegate.Combine or System.Delegate.Remove. It then publishes the new delegate with Interlocked.CompareExchange against the copied value, and loops while the returned value differs by reference from that copy. The logic is sound, but the names hide it. In the output1 remove accessor of the three-output class, handler3 is the live value and handler is the snapshot. In most other places handler2 is the snapshot, and in several remove accessors handler2 is the live value. The output3 remove uses handler23, which is a name I cannot explain at all.

The real problem is reviewability. To confirm a loop is correct, a reader has to check three things. The value passed as comparand is the one the new delegate was built from. The loop condition compares the CompareExchange result against that same comparand. The result is fed back as the next iteration's starting point. With shuffled numeric suffixes, each of those checks means tracing assignments by hand, accessor by accessor.

I will use one naming scheme everywhere. current holds the latest value read from the field, either the initial read or the CompareExchange result. snapshot is the value the loop commits to for this attempt. updated is the combined or reduced delegate. The loop then reads as plain English: keep going while current is not snapshot. I also considered pulling the loop into a shared generic helper that takes the field by ref, since the code repeats it almost verbatim. But that changes the structure of every accessor and is a larger step than a naming cleanup should be. A rename keeps each accessor self-contained and easy to compare line by line with the others.

The output3 remove accessor needs care. It already passes the live variable to Delegate.Remove rather than the snapshot, and its comment says the two hold the same field value. After the rename it will call Remove on current while comparing against snapshot. Inside the loop body, snapshot has just been assigned from current, so both refer to the same delegate and the result is identical. I will keep that form and rewrite the comment so it names current and snapshot directly. The other edge cases are unaffected. A null field works because Delegate.Combine and Delegate.Remove accept null. Removing a handler that is not attached gives back the same chain, the swap succeeds, and the loop ends after one pass, as the existing comment on the first remove accessor says.

Nothing outside these accessors should need to change. The locals are private to each accessor body, and the fields and event signatures keep their names. I will update the one explanatory comment that mentions an old variable name so it no longer does. It is still worth searching the project for any other copies of this loop, so the naming stays consistent wherever it appears.

Since behaviour must not change, tests should pin down the observable contract of each event. Subscribing several handlers raises all of them in order. Removing one leaves the others in place. Removing a handler that was never added is a no-op. Subscribing and unsubscribing from many threads at once loses no subscriptions and leaves no stray ones. Covering the output3 remove path explicitly matters most, because it is the one accessor whose Remove argument differs in form from the rest.